In the data-access classes, the select methods open an IDataReader from a stored procedure, load it into a DataTable and only then close it. If loading throws partway through, the reader is never closed, so the connection and reader it holds can stay open. Every one of these readers should be released whether the load succeeds or fails.

Each select method follows the same pattern. It builds a DbCommand with GetStoredProcCommand, passing positional arguments such as IdContainer or codigo. It calls ExecuteReader, creates a DataTable, calls dt.Load(reader) and then reader.Close(). The close only runs on the success path. If Load throws, or anything before Close fails, the reader is never disposed. The surrounding try probably catches the exception and records a result, so the leak is silent. The comment in the select-all method even says the reader is not closed when Load throws.

I could add a finally block with a null check in every method. A using declaration on the reader variable is far less noise, though, and it disposes at the end of the enclosing scope on every path. I'm keeping the explicit reader.Close(). Calling Dispose after Close is harmless on a data reader, and keeping the Close limits how much each method changes. The comment about the failure case needs updating to describe the new behaviour. This is a C# 8 feature, so the project's language version needs a check. The same edit applies to every file that uses this pattern. A test should make Load fail on a reader and assert that the reader is disposed anyway.